The Android background service that holds the session wake lock and Wi‑Fi lock is hard to read. Its inactivity timer field is named as if it tracked a page rather than session inactivity. The power manager local has a one-letter name. The API-level check compares a cast integer to a bare 26. The cache-null broadcast builds a throwaway local. I want these parts to read clearly so the next person working on session timeout and lock handling can follow them. Behaviour must stay exactly the same, as a similar naming cleanup is also going through the activity code.

The service keeps one timer field, `_pageTimer`, that drives the session inactivity callback. `ResetTimer` disposes any existing instance and creates a new `Core.PCLTimer` with `InvokeTimerCallBack` and `SessionTimeoutInSeconds`. `StopService` and `OnDestroy` both dispose it before releasing the Wi‑Fi and wake locks. The name suggests a per-page timer, but the comments already call it the inactivity callback. The same vagueness shows up in `AquireWakeLock`, where `p` holds the `PowerManager`, and in the notification channel setup, which tests `(int)Build.VERSION.SdkInt >= 26`. The cache-null broadcast assigns a one-use `intent` local before calling `SendBroadcast`.

I'm renaming the field to `_inactivityTimer` across every use: the declaration, `ResetTimer`, `StopService` and `OnDestroy`. The field is private, so nothing outside the class should break, though a reflection-based reference somewhere is still worth a quick search. The version check becomes `Build.VERSION.SdkInt >= BuildVersionCodes.O`. Oreo is API 26, so the bound is unchanged and the `!ChannelCreated` condition stays as it is. The broadcast keeps the literal action string "CacheNullAction", not a namespaced constant, because the comment says receivers register for that exact string. `p` becomes `powerManager`. I'm not touching the method name `AquireWakeLock`, despite the spelling, since callers elsewhere in the class depend on it.

I'm deliberately not restructuring the timer logic, for example by replacing the null check and dispose with a null-conditional in `ResetTimer` and `StopService`. `OnDestroy` already uses that form, but keeping the rename purely mechanical makes it easy to review. The same restraint applies to the notification branch: the comment says that on the first API 26+ call the sound and vibration branch is skipped. I'm preserving that exactly, not correcting it in a rename pass. The companion activity cleanup does the same thing, renaming locals like `tSource` and `_Compressed` and inlining single-use variables without changing logic.

Every change here should be a pure no-op, so a test should pin the behaviour down. After repeated resets, only one inactivity callback should fire, at the full `SessionTimeoutInSeconds` after the last reset. Stopping or destroying the service should prevent the callback and release both locks. On API 26+ the channel should be created once per process. A receiver registered for "CacheNullAction" should still receive the broadcast.